The devices tool reports a device's allowed system functions, but only from what is already loaded in the process. There is no way to hand it add-in DLLs the way the host loads them, so nobody can check that an add-in's functions are appended after the device's built-in list. I want `device-functions` to accept optional add-in paths. I also want a `device-function-events` command that sets function-list properties through the device proxy and reports which delayed events reach handlers subscribed through that proxy. Function list views depend on both behaving as in the host.

Today `AllowedSystemFunctions(device)` asks `ProxyManager.GetProxyType` for the device's `Scripting_HmiFunctionList` proxy type. It then reads the static `AllowedSystemFunctions` property, and it takes whatever add-ins happen to be loaded already. The test simulated an add-in by emitting a dynamic assembly with a matching type name. That shows the lookup finds a loaded type, but not that a real add-in DLL loaded from disk is picked up. So I'll let the method take a `params` array of add-in paths and call `Assembly.LoadFrom` on each one before querying. The command line becomes `<device> [add-in.dll ...]`, and the remaining arguments pass straight through. Existing one-argument calls keep compiling because of `params`.

For the add-in I'd rather use a small example library built as test input than keep the emitted assembly. It declares `DeviceProxy_Siemens_Welrator_Hmi_Utah_AllowedSystemFunctions` with two fixed GUIDs. The test can then pin the exact values at positions 252 and 253 and a total length of 254. It also pins that a later call without add-ins returns the same array instance. The KTP900 panel must still report 96 entries, because the add-in belongs to HMIClient_PE1501 and must not leak onto another device. Loading the same path twice should probably be harmless, since `LoadFrom` normally returns the already-loaded assembly, but the same-instance assertion is what really checks that nothing gets rebuilt.

The second need is the function list's delayed events. A function list view subscribes to `DelayedRebuildEvent` and `DelayedRedrawEvent` on the proxy, not on the host object. I want to confirm that those subscriptions fire when the host ends its change record. I also want to confirm that the sender handlers receive is the host object itself, because views cast it to `HmiFunctionList` and read `FunctionListString`. `FunctionListEvents` will create the proxy via `CreateProxy(device, "Scripting_HmiFunctionList", out host)`. It attaches a `RecordDelayEventHandler` to each event by reflection and applies the assignments. It then calls `EndRecord()` on the host and collects one line per handled event. Each line reports whether the sender is reference-equal to the host, plus the current `FunctionListString`.

The property-setting loop already exists inline in the property-listing method. Copying it would be sloppy, so I'll factor it into a shared `Assign` helper that returns the names it set. The listing method keeps its behaviour: if no names were assigned, it falls back to listing every public non-indexed property in ordinal order. The helper reads the property type from `proxy.GetType()` directly, since it only gets the proxy object. The error for a missing or read-only property stays worded the same way.

On edge cases: with no assignments, or with values equal to the current ones, no delayed event may fire. A silent empty output would be confusing, so I'll print "no delayed event: nothing changed" instead. The handler captures the event name into a local copy for each iteration, so each line reports its own event. The new `using` lines for the events namespace and the scripting namespace are needed for `RecordDelayEventHandler` and `HmiFunctionList`.

The event test should subscribe through the proxy and set a function-list property. It should assert that both delayed events arrive, that the sender is the host object and not the proxy, and that `FunctionListString` already reflects the new value at handling time. I'd also look at whether the screen-item proxy test relies on the host keeping the proxy as its object's proxy, since the device proxy base is becoming an HMI object as well.